The client still requests entity instances under the old "PELVETEC." prefix, but entity names now live under "AKUZ.". When a hospitalization referral is cancelled, creating the cancellation object by its old name may fail. Cancellation should work under the current entity naming.

Today the cancel handler clones the whole EVVEVIK_HOSPITALIZATION_REFERRAL. It then asks the clone's Apartment for a new instance by the string "PELVETEC.CANCEL_HOSPITALIZATION_REFERRAL". The typed classes already sit in the AKUZ namespace, and the same rename is going through other forms: patient address, card note file, operation protocol, queries and grid entity names. So the old prefix is probably no longer what the apartment resolves. The cast to CANCEL_HOSPITALIZATION_REFERRAL, or the lookup itself, would then break before the dialog opens.

I will change only the string to "AKUZ.CANCEL_HOSPITALIZATION_REFERRAL". The clone, the two-way links and the MergeFrom step stay as they are. Deriving the name from the type would be a larger refactor, and the rest of the code base still uses literal strings. Other "PELVETEC." literals in files I am not editing here still need a search. A test should check that cancelling a referral creates a CANCEL_HOSPITALIZATION_REFERRAL linked to the cloned referral.